The membership-fee screens style their date pickers through a private helper inside one page. Other membership-fee pages need date pickers that look the same: the input-field background and border colour from the style settings, a border width of 2 and black text. Each page should not keep its own copy of that setup. The pickers should be styled the same everywhere, and a change of style should happen in one place.

In this exemption page, a private static LuoPaivamaaravalitsin builds both dtpAlkupvm and dtpLoppupvm. It creates a CustomDatePicker, binds BackgroundColor and BorderColor to Asetukset.Tyyli.SyottokenttaTaustavari, sets BorderWidth to 2 and sets the text colour to black. Other membership-fee pages probably need the same picker, and copying the helper would let the styling drift apart. I will move the method onto the shared Jasenmaksulaskuri class, which already serves the membership-fee views, and call it from here. The other option is a subclass of CustomDatePicker with the styling built in, but that adds a new type for what is really a factory call.

The method body stays the same, so it keeps binding against the page's BindingContext through the "Asetukset.Tyyli..." path. Any page that calls it needs a binding context that exposes Asetukset. I still need to check that Jasenmaksulaskuri can see CustomDatePicker and Xamarin.Forms, and that the method is public static. A test should confirm that both pickers still get the same background colour, border colour, border width and black text as before.